Several names in the ImageComboBox control mislead anyone reading the code. The static field buttonWidth holds SystemInformation.Border3DSize.Width, which is a border width and not a button width. The loop variable dItem is cryptic. The arrow centre point wraps plain integer arithmetic in pointless Convert.ToInt32 calls. This is part of a wider naming cleanup in the connection profile editor. The control should read clearly, and its layout, painting and item-selection behaviour must stay exactly the same.

Right now buttonWidth is read once from SystemInformation.Border3DSize.Width. In the preferred-size calculation it is only added to the 18-pixel arrow allowance, when the measured text plus 18 is wider than preferredSize. The comment there already says "plus the 3D border width", so the field name contradicts both its source and its use. Renaming it to border3DWidth matches its meaning. The value and the condition it feeds stay the same.

In the arrow drawing code, arrowContainerArea.Left + arrowContainerArea.Width / 2 is already int arithmetic. Integer division truncates, so wrapping it in Convert.ToInt32 changes nothing. Removing the call keeps the same centre point. The odd-width correction that follows, centerPoint.X += Width % 2, still works unchanged, so with a width of 13 the centre still ends up at Left + 7. I am not switching to floating-point division or rounding, because that would move the arrow by a pixel.

In the drop-down item-clicked handler I am only renaming dItem to dropDownMenuItem. The matching by text, the early return on null, and the continue for items that do not match all stay as they are. That includes the quirk that duplicate-text items reapply the same text and image.

Every change here is a rename or a no-op simplification, so I just need to check that each reference is updated and that the build passes. If a test exists, it should pin down that the preferred width still adds 18 plus the border width when the text overflows, and that the arrow centre stays where it is now.